Bullets currently go through walls. When a single movement step crosses both a wall and a player behind it, the player still takes the hit. A bullet should stop at the first wall or player it meets along its path, so cover blocks fire as players expect.

Right now each step casts with Physics.RaycastAll from currPos along casterVec and handles every hit it gets back. A single step can therefore hit a level surface that doesn't ricochet and also damage players behind it. The stop position is whichever hit was handled last, not the nearest one. RaycastAll returns hits in no set order, so the result depends on collider ordering as well. I'll sort the hits by distance (OrderBy, which probably needs System.Linq imported in this file if it isn't already). Then I'll break out of the loop once `end` has been set, so the first stopping hit finishes the step. I'm keeping RaycastAll rather than switching to a single Raycast, because ricochet checks and non-stopping hits still have to go through the same loop.

I'll also rewrite the comment above the loop to describe the new behaviour. One edge case: a wall that ricochets should leave `end` unset so later hits are still handled. I need to confirm that in the code that follows the loop. For the test, I want a bullet shot at a bot with a thin Level-layer wall just in front of its body. The bot's hit points should not change, and the earlier test that an open shot still damages the bot should keep passing.